Three things go wrong in the licensed app today. When a licensed user starts the app, the intake fields are empty and no chart exists, so screens that depend on a chart, such as the perpetual-calendar PDF, have nothing to work from until a customer is picked by hand. The compatibility report cover adds the honorific 様 a second time when the name it receives already ends in 様. The preview status shows "既定" instead of the real name of the chosen PDF design theme. Users should get a chart at once, a correct cover, and the right theme name.

At startup, ShellViewModel runs LoadCustomers, LoadPractice, ApplyTrialRestrictions and then ApplyStartupRoute. In the licensed state the input fields start empty, so nothing builds a chart and LastChart stays null. Anything that needs a chart, like the perpetual-calendar PDF, has nothing to use. The simplest fix is to do what the user would do on screen: if there is still no chart and Customers is not empty, set SelectedCustomer to Customers[0]. That selection path already builds the chart, so no second way of making one is needed. I place it before ApplyStartupRoute so a startup route sees a chart. The LastChart null check leaves things alone if a chart already exists. If the customer list is empty, nothing changes. The test comment suggests an empty database gets a sample customer when the app is started with arguments, but I should confirm that.

AddClassicCoverPage always prints the name followed by a full-width space and 様. For a single person that is fine. The compatibility report, though, passes a pair label that probably already carries the honorific, something like "本人 太郎様＆花子様", and the cover then adds one more. I could strip the honorific at the caller, but the cover is shared and other callers may do the same. So the guard goes in the cover itself: if the name already ends with 様, print it as it is. I'll also update the summary comment to say so. One edge case: a name whose last character happens to be 様 would lose the added honorific. That is unusual, and I accept it.

The preview status builds its theme label from DesignThemeOptions. The id stored in SelectedDesignThemeId is a PDF theme id such as "konjo-brass", and that id probably is not in that list, so the lookup falls back to "既定". The label should come from PdfDesignThemeOptions. The fallback to "既定" for an unknown id stays.

For tests, the shell host needs a way to be licensed before the view model is built, so that the startup path runs as licensed. I'll add ActivateBeforeStart to the test host next to Activate, with both sharing one token helper.

The tests should pin down four things. After a licensed start, IsTrial is false, the first customer is selected, and LastChart's display name matches it. A calendar PDF for 2027, built from that chart, is written and has a non-zero length. The compatibility cover contains the pair label ending in a single 様 followed by a line break, and does not contain "様 様". After the theme is set to konjo-brass, the preview status includes "デザイン: 紺青ブラス".